The method that writes the colour library is named SaveLibraryAsPaletteFile, but it writes the .xcl library format, not a palette. The misleading name makes the save paths and the tests hard to read. It should be renamed to say what it writes, with no change in behaviour.

The save-library switch calls SaveLibraryAsACOFile in one case. Case 2 calls SaveLibraryAsPaletteFile, and so does the default. The project-save code writes "ColourLib.xcl" through SaveLibraryAsPaletteFile too. So the method really produces the XCL library format, built from a PColorLibrary filled from pnlColorLibrary.Controls. Calling it a "palette file" is confusing because the project also saves separate colour palettes right after the library. The `//palette file` comment on case 2 repeats the same wrong idea. I'll rename the method to SaveLibraryAsXCLFile, fix that comment, and leave the body alone.

It's a rename only, so every caller has to move with it. That means the switch cases in this file and both project-save sites in the other file. The test harness also calls the method by its string name through FormHarness.Call. The compiler won't catch that reference, so I have to update it by hand. I should also search for any other string-based or reflection callers. The existing round-trip test that writes lib.xcl and reopens it is enough to show that the output is unchanged.